When a social sign-in starts while an earlier one is still waiting, the new attempt can end up taking the older attempt's answer. If the first sign-in fails after the second has begun, the second one fails too, even though its own answer has not come back yet. Each sign-in attempt should finish only on its own platform answer, so that a retry isn't spoiled by a stale result.

In `SocialController`'s auth method, each call cancels the pending `_tcs` and assigns a fresh `TaskCompletionSource<object>` to that same field. The authenticate callback and the continuation that rethrows and then cancels both read `_tcs` when they run, not when they were set up. So when a second call replaces the field before the first platform answer arrives, that first answer lands on the second call's source. A `false` from the older attempt sets the newer source's exception and fails the newer task early. The older attempt's continuation can also cancel the newer source. The fix is to capture the new source in a local `tcs` at creation and use it in the callback, the `WhenAny` and the continuation. The field stays, because the next call still has to cancel the one pending now. Only that cancel should go through the field.

The test needs a platform that holds each authenticate callback so the order can be controlled. I'm adding a small `HeldSignIn` implementing `ILocalUser`, swapping it into `Social.Active`, and restoring the old platform in a `finally`. Both `AuthAsync` calls start under the main-thread synchronization context, and a couple of frames let the sign-ins reach the platform. Then it answers the first with false and asserts the second is not completed. After answering the second with true and stepping a frame, the second should have completed successfully.